Menu and HUD scripts reach the game-wide managers through the generic base, writing SingeltonBase<GameManager>.Instance (and likewise for GAManager, SoundManager and SubMenusManager) at every call. The misspelled base class name ends up in every caller, and the calls are long and hard to read. Callers should be able to write GameManager.Instance and get the same singleton, with the loading screen and the other menus behaving exactly as they do now. This keeps the menu code readable and stops it depending on how the singleton is built.

The loading listener touches GameManager in three places. Start mutes sound, marks UserPrefs.isloading and keeps the object alive across the scene switch with DontDestroyOnLoad. The coroutine waits half a second, switches to GAMEPLAY and, if UserPrefs.isAudioDisabled is set, turns sound and music back on, clears the flag, unmutes and destroys itself. OnTouchToStartPress follows the same gameplay-then-restore path. None of that logic is wrong. The only problem is that each access goes through SingeltonBase<GameManager>.Instance.

I could wrap the state changes in static helpers on GameManager, or cache the instance in a field. Both would add surface area for no gain, and a cached reference could go stale across scene loads. Resolving the same Instance through the concrete type leaves behaviour untouched and keeps one source of truth. That only holds if GameManager.Instance resolves to the same static accessor, probably inherited from the base, so I still need to confirm it. I am changing only the access path, not the ChangeState arguments or the order of the calls.

The same rewrite goes through the other listeners that use GAManager, SoundManager and SubMenusManager. At least one SingeltonBase<MenuManager>.Instance call in the level selection menu stays in the long form, and I need to check whether MenuManager offers the short form too. A build has to compile cleanly. A test should pin down three things: the loading screen mutes on Start, it ends in GAMEPLAY with audio restored after the delay, and the touch-to-start path still unmutes and destroys the listener.